The sync problem kinds enum in Problems.Sync does not know the problem names that the SyncLib.Client.Syncing code reports. Code written against those names therefore cannot name a problem kind. Every such name should be usable. Names that mean an existing kind should map to that kind, so existing consumers keep seeing the same values. Names with no equivalent need kinds of their own.

The enum in Problems.Sync currently ends at AutoresolvedConflictRename = 20, with kinds such as Unknown, PathTooLong, InvalidCharacters, FileNotFound, Virus, Locked, CaseSensitivity, QuotaExceeded, RemotePermissionDenied and LocalPermissionDenied. The syncing code reports problems under other names, like Sync_Fail, Local_FileLocked and the CANNOT_STAGE_FILE_* family. Those names don't exist here, so that code can't refer to them. I could rename the existing members, but anything already switching on or storing them would break. So I'll add the new names as aliases instead, the same way the messaging enum is getting Error_* aliases. Sync_FileNameTooLong and CANNOT_STAGE_FILE_PATH_TOO_LONG become PathTooLong, CANNOT_STAGE_FILE_ACCESS_DENIED becomes LocalPermissionDenied, and Sync_PermissionsDenied becomes RemotePermissionDenied. The names keep their existing spelling, Local_IncompatibleCaseSenstivity included, so their users compile.

Names with no counterpart get new values from 21 to 27: recycle bin full, file exceeds the max sync size, out of space on destination, no such root node, not available on server, wrong file type, and no filename. These must not collide with the values 0–20. Aliases add more names for existing values, so anything that turns an enum value back into a name may now return an alias. Code that displays these kinds probably needs a look. A test should pin each alias to its intended kind and check that 21–27 are distinct from each other and from 0–20.